On the portable pyrometer screens (P-GM and P450/P250), changes to emissivity and to the TCL setting are written to the device, but the form soon shows the old values again. This happens after other actions such as changing the temperature unit, because the form repopulates from cached per-device values that never learned about the write. Users then see settings that don't match the instrument. After a successful write, the displayed emissivity and TCL should stay as set.

Today the emissivity handler calls Write_Segment_rev1 with register 040001. On WriteSucessful it does nothing for either model branch, and on failure it shows the error. The TCL handler writes 030301 and sets the status bar text, but it likewise leaves the cached array alone. The form probably refreshes its controls from Emiss_Array and tcl_Array_PyroValue, indexed by cmbDeviceList.SelectedIndex, when the unit changes. So the stale cache overwrites what the user just entered. The fix is to update the cache only on the success path: Emiss_Array from txt_emissPGM.Value or txt_emissP450.Value, and tcl_Array_PyroValue through Set_Device_Value with stritem. I could instead re-read the registers from the device after each write, but that costs an extra round trip and still needs the cache to be right. A failed write should leave the cache untouched, so the display can't claim a value the device rejected. I still need to check that the unit-change path really reads these arrays and whether P250 shares the P450 path.

For the tests, the P-GM unit test should assert that emissivity is still 0.9 after the range text updates. The P450 test should write emissivity and then TCL, waiting for Flag_Write_tCL to clear and for WD0303010002. It should change the unit only after that, and then assert that txt_emissP450 is 0.9 and that cmb_tCL1P450.SelectedIndex is 2.